The tree-path walker in the Skin layer is written in a different style from the rest of the UI code being brought into line. It uses expression-bodied members, file-level imports, space indentation and capitalised locals. I want it to match the project's conventions so the Skin classes read and build consistently. It must still return the same root-first list of tags as today.

Today `_Pull` wraps a `TreeNode` and exposes `Instances` through an expression-bodied property that calls `Pull`. `Pull` loops `Value.Level + 1` times. Each pass inserts the current node's `Tag`, cast to `IName`, at index 0, then calls `Set( Value.Parent )` to climb one level. The result therefore reads root first, and a level-2 node gives root, parent, node. Nothing is wrong with that behaviour. The issue is form: the class uses `=>` properties, imports placed outside the namespace, four-space indentation and `Int32`-style names. The other Skin and Object classes are moving to tab indentation, braced `get` accessors, `using` directives inside the namespace, and `using` aliases such as `Size = Space.Size`.

I'll restyle without touching the logic. I'll keep the loop count, the insert-at-front order and the hard cast, which still throws on a non-`IName` tag. I'll move the explanation of the ordering to a comment beside the loop and add a summary on the class. I'm dropping the `Galnoria.Object` and `System` imports, so I need to check that `IName` still resolves from within `Galnoria.Skin`. `Int32` becomes `int`, so `System` isn't needed. A test should pin down the order: a root gives exactly one entry, and a level-2 node gives its three tags root first. A test should also confirm that a non-`IName` tag still fails the cast.